The scenario summary control no longer matches the current framework API. It handles scenario change notifications and opens help using enum member names the framework no longer provides, so it probably fails to build. It should react to the same scenario events under their current names, and the Help command should open topic 9005 in the tri-pane help window.

Today the ScenarioChanged handler switches on ScenarioChangeType using three members: ScenarioCollectionChanged, SimulationCreated and SimulationChanged. On the collection case it reloads the calculation summary only for a scenario id that differs from the active one. On the two simulation cases it reloads for any positive id. The related graph form and the alternatives editor model need the same kind of rename (PlayState, ChartType, AxisType, the other ScenarioChangeType members), so this is probably a framework-wide renaming rather than a local bug.

I map the members by meaning. The collection notification becomes ScenariosDataChanged. The two simulation notifications become Computed and ResultsCreated. Because those two share one case body, their order does not matter, and the positive-id rule and the "differs from active" rule stay as they are. I am not adding new cases or changing the reload conditions, only the names. The Help call moves from HelpWindowType.Normal to TriPane, which makes it open in the tri-pane help window. A test, or a manual check, should confirm three things: a data change reloads only a different scenario, a compute or results event reloads even the active one, and Help opens topic 9005.